Consultation records should come back ready for display. Each one needs the patient's citizen number and full name, and the names of the requesting doctor and department, the consulted doctor and department, and the user who last processed it, next to their ids. The calling, arrival and examination fields should come with them. Today screens that list consultations have to resolve these names separately. A consultation whose patient identity record is missing should still appear, with empty patient fields, and missing doctors or departments should give empty names. It should not drop or duplicate the row.

This service already has a `ToDto()` expression that maps a `KonsulteBilgi` to `ConsultationRes`. What it fills in for the lookup names still needs a look. Just above it, the mapping from the pre-registration sets `KonsulteEdenBrans` to null when there is no doctor. So the consulting department, and likely other foreign ids, can be empty. I want one query that resolves all the display names in the database. It should take an `IQueryable<KonsulteBilgi>`, so each caller can filter first (by patient, by pre-registration, by consulted department) and then project.

I left-join `KimlikBilgi` with `DefaultIfEmpty` instead of an inner join, so a consultation with a missing or null `KimlikNo` is not silently dropped. The catch is that `FullName` is built by concatenating `HastaAdi` and `Soyadi`. On a missing patient that probably comes out null rather than a lone space, and I should check that callers accept that. For the doctor, department and user names I use correlated subqueries with `FirstOrDefault`, not more joins. Each one returns null when the id is null or has no match. It cannot multiply rows if a lookup table has a duplicate id. It also matches the style the patient, visit and user query helpers are moving to. `PreRegisterId` and `PatientId` use `GetValueOrDefault`, so they become 0 instead of null. That fits the non-nullable shape of the response, but a 0 must not be read as a real id.

Next I switch the consultation read paths to this projection and decide whether `ToDto()` is still needed by the base class. A test should pin down several cases. A consultation without a matching `KimlikBilgi` row is still returned, with empty citizen id and name. A null `KonsulteEdenBrans` or `KonsulteEdenDoktor` gives null names. Both `ServisKodu` and `KonsulteEdenBrans` resolve to the right department names, not swapped. The transaction user's name comes from `Kullanicilar`. The row count equals the number of consultations in the filtered input.